When a scanned article's name contains curly braces, for example "Beans {bio}", the security scale section of the attendant panel should still describe the pending item correctly in its event history. The entry should read "Adding the item: Beans {bio} (PLU = …" with the name kept exactly as written. Brace characters in product names should not cause errors or garbled text in what staff see. A regression test is wanted that pins this behaviour down.

The event descriptions in the attendant panel's security scale plugin come from a localized resource string, here "Adding the item: {0}." under the key SecurityScale.EventDescription.SecurityScaleReceiptItemAddingEvent, and the item's name is filled into that template. Product names come from master data and can contain literal braces. If that name ends up inside a string that is formatted again, a name like "Beans {bio}" could break formatting or show up mangled. I still need to check how the description is built before I can say whether that happens today. Either way, I want a test that exercises the whole path and does not rely on reading the formatting code.

The test registers the English resource string for the current culture and opens a transaction through kiosk.Strategy. It then adds an Article named "Beans {bio}" through OnAddArticle with a scanner-triggered TransactionArticleAddedScoStateTransitionTrigger. Next it builds an AttendantPanelViewModel from a faked IAttendantSession, the resolved SecurityScaleAttendantPanelPluginViewModel and the LorleRelRegisterService. It picks the scale plugin out of panel.Items. The assertion checks that the first EventHistory entry's ErrorMessage starts with "Adding the item: Beans {bio} (PLU = " followed by the Beans PLU. I use StartsWith rather than an exact match so the test doesn't depend on whatever follows the PLU. I test through the panel view model, not the plugin alone, so the wiring staff actually see is covered.